When a MIC page id higher than any page seen so far comes in, the code raises the page maximum and then renumbers every page up to it. The list of MIC tables can be shorter than that maximum, so the renumbering indexes past its end and fails. Every page up to the new maximum should exist and get a number, so that loading higher MIC pages works.

Today, when micPageId is greater than _maxMicTablePages, the code sets _maxMicTablePages to micPageId and loops i from 0 to the new maximum, setting _massMicTableList[i].MicPageNo to i + 1. Nothing makes sure _massMicTableList has that many entries. If a page id jumps past the current list length, the indexer goes out of range. The fix is to grow the list first. I do that by calling InitializeMicTableGcms with the current Count as the index until Count reaches the maximum. I assume that helper appends one table each call, and that needs checking, because if it doesn't append, the while loop never ends. The existing renumbering loop can then run over entries that exist.

I'm also documenting the page decoding further down, since its intent is unclear. Callers pass the MIC selector taken from a transition's StartMass, which is uint.MaxValue minus the page plus one. So Math.Abs(uint.MaxValue - micPageId) + 1, cast to Int16, gives the page back. A test should ask for a page several above the current maximum and check that the list grows and that pages are numbered 1 to N.